Dropping a mix of files on the form currently fails. A non-image file, such as a text file dropped along with photos, stops the whole drop. So does a photo whose EXIF LONG or RATIONAL tag holds more values than the fixed buffers allow. Non-images should instead be listed with the reason and skipped, and the rest of the drop should go on. Long tags should be read in full.

The drop handler builds a Bitmap from every dropped path without guarding it. A text file makes that constructor throw an ArgumentException, which aborts the loop, so the images after it are never listed and no map opens for them. The fix is to catch that exception only around the Bitmap construction. When it fires, I add the path and the exception message to the Information list and continue, so the remaining files still get their separator, path line and tags.

The tag decoding has a second problem. It copies p.Value into a char[32] and fills a ulong[8], so any LONG or RATIONAL tag longer than that overflows. A six-pair ReferenceBlackWhite is an example. I size obj from p.Len with 32 as the floor, and uc from p.Len / 4 with 8 as the floor, so short tags keep their current buffer sizes.

For tests, I want north.jpg to hold such a tag and still list every expected line. I also want a drop of south.jpg, note.txt and north.jpg to open both maps, produce two file-path entries, and include a "note.txt: " line.